Several web actions in this data panel stop dead when the results service misbehaves. If downloading the trophy qualifiers for an event fails, the failure goes unhandled and the wait cursor can stay on. If any silver-status or membership lookup fails during the parallel run, the whole action breaks, so even bowlers whose lookups succeeded may never be saved. A bad network or server reply should not take the panel down. Each action should fail gracefully: tell the user briefly what went wrong, and keep whatever work did succeed.

Right now the qualifier import sets the wait cursor and calls TenpinResultsWebAPI.GetTrophyQualifiers directly, then loops over the result. Any exception from that call, whether a network fault or a bad reply, escapes the handler. Nothing resets Mouse.OverrideCursor on that path. The two lookup actions filter the bowlers and run TenpinResultsWebAPI.PostAndReturnAsync inside AsParallel().ForAll. The silver lookup only covers six-character memberships not already silver. The membership lookup only covers bowlers with no membership. When one call throws, PLINQ wraps it in an AggregateException, which leaves the handler. The save that follows, DataService.SaveBowlers in the membership case, is never reached.

For the download I want nothing imported and a clear reason given. So I wrap only the GetTrophyQualifiers call and catch Exception broadly, because it is a synchronous call and the failure could be of several kinds. In the catch I clear the cursor, show "Unable to download the qualifiers: " with the message, and return before the loop touches anything.

For the parallel lookups I could put a try/catch inside each lambda so every bowler is attempted. That would mean either showing a MessageBox from worker threads or gathering the errors across threads. A single catch of AggregateException around the ForAll is simpler. It reports once, on the UI thread, using the first InnerException's message. Execution then falls through to the existing save, so bowlers whose lookups finished keep their new values. A failed bowler keeps its old IsSilver or Membership, because the assignment happens only after the call returns.

One edge I should be honest about: once PLINQ sees an exception it probably stops starting new items. Some bowlers may therefore not be looked up at all and simply stay unchanged. That matches "left as it was" but not "every other lookup ran". Also only the first inner message is shown, even if several lookups failed. I still need to check whether the wait cursor is reset after the save in these two handlers. The catch does not reset it itself.

Beyond this panel, the event loader in the main window gets a RunWorkerCompleted hook that reports e.Error. That way a failure to list or open events is also surfaced instead of being lost. Tests should stub the web API to throw and check three things. A failing download imports nothing, clears the cursor and shows the message. A silver or membership run where one call throws still calls SaveBowlers and keeps the values from successful calls. A reply other than "true" still clears the silver flag as before.